The rocket launcher's aiming, firing and rocket-loading code is hard to follow because its local variables have meaningless names: a float called num, booleans called actionDown and action, a rocket script called component, and two smoke objects called go and go2. Anyone reading the autoaim or launch logic has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they are, such as the aim pitch, the attack press, the held shield block, the rocket and the front and back smoke. Behaviour must not change at all.

The autoaim block finds the closest monster and the closest boss body from the right arm's position. It points the arm at whichever is found, first the monster and otherwise the boss. It reads the resulting local X Euler angle into a float named num, zeroes X and Y, and sets Z to 90 minus that value. The comment already explains that this value is the aim pitch moved into Z. The variable name doesn't say that, so the reader has to connect the comment to num. Renaming it aimPitch makes the expression 90f - aimPitch read the way the comment describes it.

The fire check reads HeroInput.GetActionDown for MimAction.Attack into actionDown and HeroInput.GetAction for MimAction.ShieldBlock into action. The name action is the worst of the lot. It hides that it means the shield block is held, and it makes the condition actionDown && !action look like a contradiction. I'll call them attackPressed and shieldBlockHeld. These names also keep the difference between a fresh press and a held state, which matches the comment about needing a fresh press with no shield block held.

In the loading code and in LaunchRocket, the RocketLauncherRocket fetched from loadedRocket is named component. I'll use rocket in both places. They are separate method scopes, so reusing the name won't collide. In LaunchRocket there is also a this.loadedRocket field. A local called rocket sits next to it without shadowing anything, because the field is named loadedRocket, not rocket. The smoke instances go and go2 become frontSmoke and backSmoke, matching smokeFrontPrefab/smokeFront and smokeBackPrefab/smokeBack.

I considered other approaches. One is to pull the duplicated monster and boss aiming branches into a helper, since they differ only in the target transform and where the red arrow goes. Another is to inline the input booleans into the if. Both are reasonable, but both go beyond a rename, and the helper would change structure in a file that other weapons probably mirror. The request is purely about readability with no behaviour change, so I'm keeping every statement, its order and its arguments exactly as they are. One oddity stays as it is: LaunchRocket null-checks the rocket before touching its flame, then calls GetComponent on it and sets enabled without a check. Changing that would be a behaviour change, not a rename.

Each rename needs every use updated inside its scope. That means both assignments and both Z computations for aimPitch, the one condition for the two booleans, the three shrine-effect lines plus the rocketLauncher assignment in the loading method, the flame check, the Rigidbody2D and enabled lines in LaunchRocket, and the Init calls for the smoke. None of these are fields or parameters, so nothing outside the file can refer to them, and serialized Unity data is unaffected because only locals change. The two Vector3 locals localEulerAngles and localEulerAngles2 keep their names, as do the closest-target locals, which are already descriptive.

Because the result should compile to the same behaviour, a test only needs to confirm that nothing changed. In edit-mode tests, the arm's Z should come out as 90 minus the pitch for both a monster and a boss target. A rocket should launch only on an attack press while the shield block isn't held. A launched rocket should have its Rigidbody2D non-kinematic, the script and collider enabled, and both smoke objects initialised with the hero. A clean compile already catches any missed reference.